Model objects that carry unknown JSON fields compare unequal even when they hold identical extra data, because those fields are compared by reference. Two objects deserialized from the same JSON should be equal and hash the same, so that sets, dictionaries and test assertions behave correctly.

Right now this model's Equals compares AdditionalProperties with `==`, and GetHashCode mixes in AdditionalProperties.GetHashCode(). A comment says this reference hash deliberately matches the reference test. Many sibling models call AdditionalProperties.Equals, which for an expando-style object is probably still reference equality. So two instances deserialized from the same payload differ only by the identity of their extra-data object and end up unequal. I'll compare the backing `_jsonExtensionData` with JToken.DeepEquals. It handles nested objects and arrays structurally, which is better than writing a per-key comparison over AdditionalProperties. I'll hash with JToken.EqualityComparer so the hash agrees with the new Equals, and the reference-hash comment goes away.

The null guard in GetHashCode still checks AdditionalProperties while hashing `_jsonExtensionData`. I need to confirm how the two relate, and that a null extension data is handled; DeepEquals on two nulls should be true. The same edit has to be applied to every generated model that follows this pattern. A test should check three things. Two instances parsed from identical JSON with extra fields are Equal and share a hash code. A differing nested extra value makes them unequal. Instances with no extras still compare equal.